On Mono, the application list comes back with the registered application names in lower case. That is because the registry returns subkey names in lower case. The UI and anything else that lists applications should show each name exactly as it was registered.

Today, both name listings take whatever GetSubKeyNames returns. One is the loop that skips SCHEDULER and VERSION unless scheduler is set. The other is the plain listing from openProductKey. Under Mono those key names come back lower-cased, so every caller sees a mangled name. The registration stores an AppName value under each app key. That value keeps the original case no matter how the key name is handed back. So for each key I look up AppName with getAppParameterFromRegistry and fall back to the key name when it is null. I put that in one small helper and use it in both listings.

Renaming or rewriting keys is not an option because the registry itself can't preserve key case here. Elsewhere, the existence check against QWC.AppName must compare ignoring case, as setLastResult already does. Scheduler and Version probably have no AppName, so the fallback keeps them. A test should register a mixed-case app and assert that the listings return it unchanged.